The mine's arming and mounting sounds are played with argument names that no longer agree with how other callers pass the audio helper's options. The mine should use the same named options as the rest of the game, keep its mixer group and slight pitch variation, and build cleanly.

There are two sound calls in Mine: one when the light comes on after minLifeTime, and one in OnCollisionEnter after the layer 14/15 early return. Both pass mineArm or mineMount to Strafe_Utils.PlayAudioAt with 1f and 8f positionally. They then use the named arguments playerCrouching: true, otherMixerGroup: group, pitchMin and pitchMax. Other callers, such as Carrier_Controller, are moving to mixer, pitchRandMin and pitchRandMax, and their RandomPitch flag is being dropped. So the helper's named options are probably being unified, and the old names in Mine will probably stop resolving. I am renaming rather than keeping a second overload so that there is one signature to maintain.

The mixer group and the 1.0–1.01 pitch range stay exactly as they are, and so do the positional volume and distance. The part I'm least sure of is playerCrouching: true. It has no counterpart in the option names the other callers now use, so I still need to check what it did and whether dropping it changes behaviour. A quick test should arm and mount a mine and check that the sounds route through group with pitch inside that range.